The scene fixture builds every vehicle P{id} with its parts in both forms at once: as material slots on its own renderer and as child objects. SelectPlayer.ChangeCarColor expects each vehicle in exactly one form, which depends on the vehicle id. The fixture should build each vehicle in the form the game expects for that id, so tests exercise the real paint path rather than a lenient double.

Right now Vehicle gives every P{id} a Renderer holding one Material per entry in parts ("Body", "Glass", "Headlight", "Other", "Stop"). It also calls Painted for each part to make child objects. ChangeCarColor finds parts either way, so the fixture can't catch a case where the game paints the wrong form for a given id. I'll keep a fixed table of the ids that use child objects, based on what ChangeCarColor expects for each id. For those ids, only children get built. Every other id gets only the material slots. The renderer can't be dropped for the child-form ids, though. SetColor in Start reads the renderer of every vehicle while they are all active, so those vehicles keep a renderer with an empty material array. I'll put this constraint in the doc comment so nobody tidies the renderer away later.

Wheels construction stays the same. A test should take one id from the child-form set and one from outside it and check two things for each. First, the vehicle has a renderer. Second, its parts appear only as children or only as material slots, never both. Painting each one should still reach the right parts.